The scratch card game controller exposes two public fields, m_sCardSerial and m_iCardBalance, that are written but never drive anything. They duplicate what the server event and the win label already carry, and clutter the component and inspector. Drop them, and keep the ticket tests checking the same behaviour.

ScratchGameCore copies args.CardSerialNumber into m_sCardSerial when a card is bought, and copies args.CardBalance into m_iCardBalance in ShowCard. Within this class nothing reads either copy back. ShowCard already renders CardBalance into m_CardWinLabel, and the serial only matters to the server round-trip. The only consumer I know of is TicketTests, which asserts on both fields. So they are mirrored state kept around for tests, and they can drift from what the player actually sees. Other code that might read them still needs a look before I delete them.

I'd rather not keep test-only fields. The tests should observe what matters. For the serial, the test can subscribe to NetworkConnt.Instance.ReceiveScratchSelectCardEvent around the click, in a try/finally so the handler is always removed, and compare the captured CardSerialNumber with m_CardList[1]. For the balance, it can compare cell.CardBalance.ToString("N0") with m_CardWinLabel.text, which pins down the displayed value rather than an internal copy.